The USB sensor read loop sometimes drops values or stalls. When a packet's last byte is 0xAA, the next packet's 0xAA header is taken for the second half of an escaped pair and skipped, so a reading is lost. Data that arrives just after the pending byte count is taken can sit unread until more data comes in. A timeout or argument error during a read is not handled the way device errors are. Readings should arrive complete and promptly, and these failures should be logged like device errors.

Each pass of the read loop currently takes the pending byte count with GetBytesToRead and only then resets dataReceivedEvent. If bytes arrive between those two calls, their signal is wiped by the reset. They stay in the device buffer until some later arrival sets the event again, which is a stall on a quiet line. Resetting first and counting second closes that window. Anything that arrives after the count sets the event again and gets its own pass. The worst case is an extra pass that finds little or nothing new, which costs almost nothing.

The header check rejects an 0xAA whose preceding byte is also 0xAA, because that is how a stuffed payload byte looks. But when the previous packet's bytes end in 0xAA, the next real header sits right after it and is rejected the same way, so that packet is lost. Searching backwards for escape pairs would be fragile. It is simpler to remember where the last parsed packet ended, starting at the scan position, and to accept a header at exactly that spot whatever byte precedes it. Scanning that walks past an unexpected byte does not move that mark, so stuffed 0xAA bytes found while stepping through noise are still refused. Each sibling sensor reader has the same loop, and each needs the same three edits.

The handler catches only FtdiException. A TimeoutException or ArgumentException from the device probably escapes and ends the loop. I widen the catch with an exception filter for exactly those three types, so they are traced the same way and unrelated bugs still surface. Tests should cover these cases. Two back-to-back packets, the first ending in 0xAA, must both parse. An escaped 0xAA 0xAA inside a payload must still not start a packet. A timeout during a read must be logged and not crash the loop.